SubstanceDAO has to be instantiated before any substance lookup can run, yet it appears to keep no per-instance state. The other DAOs (profiles, app modes, categories, disclaimers) are called directly on their type, so callers end up handling substance lookups differently. One caller keeps a static shared instance, and another creates a fresh instance on every property read. Substance lookups (find by id, packages, display lists, counts, searches) should be callable directly on SubstanceDAO, like the other DAOs. Behaviour, results and error reporting must stay the same, and tests should be able to read substances without building a DAO.

Right now the substance logic class keeps a private static field, sSubstanceDAO, described as shared by every instance and by the static lookups. Each method forwards to it and wraps any DataAccessException. That covers FindPackage (both overloads), FindByID, GetSortedSubstanceBySortedID, FindDisplaySubstances, FindDisplaySubstancesInRange, FindSortedSubstanceCount, FindSubstances, GetNumFilteredSubstances and FindSubstancePackages. Elsewhere, the Substance property on a data class calls new SubstanceDAO().FindByID(substanceID), so every read of that property allocates a DAO.

The holder field only exists because SubstanceDAO's methods are instance methods. The DAO probably carries no state between calls: each query method seems to open and close its own command, since they end in finally blocks. If that holds, the instance adds nothing and makes SubstanceDAO the odd one out. ProfileDAO.GetProfiles, AppModeDAO.RetrieveModes, SubstanceCategoryDAO.RetrieveForMode and DisclaimerDAO.FindByShortName are already called on the type. I'm making SubstanceDAO's public query methods static. The static field goes away, and every call site calls the type directly. I'm not adding a singleton or an injected instance, because nothing here swaps implementations and the other DAOs don't do it either.

Before I convert anything, I need to confirm that SubstanceDAO has no instance fields its methods depend on, such as a cached connection or command. If it does, those fields must become locals or static. A static connection would be shared across calls, and that would change behaviour when two lookups overlap. The per-instance construction in the data class's property currently hides that kind of sharing, so I'll check it carefully and not assume it's fine.

The DAO file is also dropping its DOT.ERG imports. DataAccessException and SearchStringUtil now come from LORVIRA.Wiser.DataAccess.Util. The logic class catches DataAccessException in every wrapper, so its using directives still need a look. If they still resolve to a different type with the same name, the DAO's exceptions would slip past those catch blocks. In the same way, the formatter now takes ApplicationPath from LORVIRA.Wiser.Common.Util, so any other references to the old namespaces need to be found and updated in the same pass. Nothing about argument handling changes. The count path still passes raw SearchText with chemOnly set to false, the package path still applies only ApplyCriteriaToSearchText to mSearchText, and the display lists still use GetProcessedSearchText.

The numbers cache in the logic class keeps the same shape. mNumSubstancesCache is refilled when it equals UNINIT_NUM_SUBSTANCES or when mSubstancesCacheInvalid is set, and the flag is cleared only after GetNumFilteredSubstances returns. A failed fetch therefore still retries on the next read. The static call doesn't touch that ordering. FindByID in the logic class still starts from a new Substance and overwrites it on success, so an exception still leaves the placeholder object behind.

Tests should go through the DAO type with no instance. Chlorine should come back from SubstanceDAO.FindByID(1) with its CAS number. FindSubstances should match by alias, by partial CAS and by UN number. The empty search with chemOnly should return ids 1, 2 and 3, GetNumSearchableSubstances should return 3, and FindAspireSubstances should return the expected single hit. Reading the Substance property on the data class should also be covered, so that the switch from per-read construction to a static call is exercised.